The failure-pattern collection code names its loop variable `obj` in every method: Validate, RewireDecisionNonFinancials, the cost and density sums, SetMinInducedFailures and ShiftFailureTimeBy. The formulas read poorly because of it. The comments already talk about "each pattern in use", but the code says `obj.Curve` and `obj.DirectCosts`, so a reader has to translate between the two. I want each loop variable to say what it holds, so the code matches its comments and is easier to review. Nothing may change in what any of these methods compute or return.

Each method in this collection walks `this` with `foreach (T obj in this)`. Most of them skip items whose `InUse` is false. They then combine the item's `Curve` value with survival probability from `GetSurvivalProbability` or `GetSurvivalProbabilitySensitive`, and with one of `DirectCosts`, `PerOccasionPenaltyCosts` or `DowntimePenaltyCost`. Some methods weight by survival and some do not. Some use plain doubles and some use `SampleRangeCalc`. When `nfCalc` is set, some look up a matching entry in `FailureModeDetailedCosts`. The arithmetic is fine. The trouble is only the name. The comments describe "each pattern in use" and "patterns that are switched off", but every line of the formulas says `obj`, which tells the reader nothing about the item.

The fix is a plain rename of the loop variable from `obj` to `pattern` in every loop in this file. I pick `pattern` because the comments already use that word, so the code and the prose will match with no other edits. A longer name such as `failurePattern` would make the long product expressions wrap more. Where the nearby code already filters with `this.Where(o => o.InUse)`, it is tempting to fold the `InUse` checks into the same form here. I am not doing that: it changes the shape of every method, and a change that only renames is much easier to review and to trust. I also leave the expressions exactly as they are, including the null-conditional lookups on `FailureModeDetailedCosts` and the `?? 0` in the plain-double path. This change is about names, not about how those paths behave.

The main risk in a rename is a clash with a name already in scope. In these methods the other names are `interval`, `nfCalc`, `availableNonFinancials`, `value`, `minValue`, `setFirstTimetoZero`, `result`, `curveValue`, the four output accumulators, and the lambda parameter `fmdc`. None is `pattern`, so C# will not reject any of the new locals. I should still check that the class has no member called `pattern` that the new local would quietly shadow. The compiler would not catch that case.

The same cleanup belongs next to this code. The collection that holds `GetSurvivalProbability`, `SetHazardFactor2`, `GetFailureDensityNormSensitive` and `SumSensitive` gets the same rename, including the `CostsFor` parameter. A few other files get similar readability fixes: a discard in place of an unused `dummy1`, clearer names in place of `er` and `er2`, and clearer names in `AddNode`. None of this touches public signatures, so callers need no changes.

Because no behaviour should change, tests should lock down the current outputs rather than expect anything new. Good cases come straight from the comments. The worked example is curve 0.2, survival 0.5 and direct cost 100, which gives a density of 0.1 and a direct cost of 10. With no patterns in use, every accumulator should come out zero. A pattern that is switched off should add nothing to the sums and should not be touched by `SetMinInducedFailures`. `ShiftFailureTimeBy` should shift every pattern, including ones not in use, and should return early when `value` is 0.

For the `nfCalc` branches, the plain-double direct cost should add zero for a pattern that has no matching detailed cost. The sensitive variants should give the same results after the rename as before. A build with warnings checked, plus these value checks, should be enough to show the rename is purely cosmetic.